The hex-digit helpers in the IronPdf.Extensions namespace treat every letter from a to z and A to Z as a valid hex digit. As a result, strings like "zz" parse to nonsense values instead of being rejected. Only 0-9, a-f and A-F should count as hex, so malformed hex input is recognised as invalid.

Today bvxuru converts a character to its numeric value by subtracting '0', 'a' or 'A' and adding 10 for letters. Its letter ranges run to 'z' and 'Z', so 'g' becomes 16 and 'z' becomes 35, well past a single hex digit. The companion check around line 165 accepts the same widened ranges. Its comment says it mirrors bvxuru so that anything it approves won't throw there. Because both are wrong in the same way, non-hex letters pass validation and then decode to out-of-range nibbles.

I'm narrowing both letter ranges to a–f and A–F, and correcting the doc comment on bvxuru to match. I have to change the validator and the converter together so the promise in the comment still holds. Otherwise, tightening only one would make approved characters fail in the other. Tests should check that the boundaries 'f'/'F' map to 15 and that 'g'/'G' and 'z' are now rejected by the check. What bvxuru does with such characters depends on its else branch, which I still need to look at before writing that test.